The recordings-list row class and the audio buffer packet class declare their properties in a verbose way. Each property is hand-written with a separate backing field that exists only to be read and written. I want them expressed more compactly, with the same public surface and the same default values, so the classes are easier to read and maintain.

Right now the row class has four string properties, Name, Duration, Date and Size. Each one forwards get and set to a private field, and all four fields are declared on one line, each initialized from StringTable.GetString64(). AudioBufferPacket has the same pattern. FloatBuffer forwards to a field that defaults to Array.Empty<float>(), and Channels forwards to an int field. None of the accessors add logic, so the fields are pure boilerplate.

I'll turn each property into an auto-property with an initializer and drop the fields. The property names, types, get/set accessibility and initial values stay the same. Initializers still run at construction, and each StringTable.GetString64() call stays as its own call per property, so the defaults are unchanged. I'll still check for other code that reads the private fields name, duration, date, size, floatBuffer or channels directly, for example through reflection or by name. Those fields go away, and any such use would need to switch to the properties. A quick test should check that a new instance reports the same default values as before and that setting and getting each property round-trips.